In `AssetBundleCache.UnloadExtraBundles`, the local dictionary that collects bundles which stay loaded is called `returnDict`. That name suggests the method returns it, but it is really the new contents of `_loadedBundles`. It should be renamed so the purpose is clear to readers, with no change in behaviour.

`UnloadExtraBundles` walks `_loadedBundles`. Each entry whose key is in `_bundlesNotToUnload` is copied into a fresh dictionary, and the other entries go to the else branch, which probably unloads them. At the end the fresh dictionary replaces `_loadedBundles`. The method returns void, so the name `returnDict` is misleading. What that dictionary actually holds is the set of bundles being kept, and `keptBundles` says that directly. I'm only renaming the local variable. I'm not restructuring the method, for example by removing entries from `_loadedBundles` in place, because that would mean mutating the collection while iterating it, and the copy-then-swap pattern avoids that.

The rename is local to the method, so no callers are affected. Any further edits elsewhere would be separate work. Existing tests should keep passing unchanged. The behaviour worth pinning down is that after the call only the bundles marked through `SetBundleToNotUnload` remain in the cache, and all others are dropped.